Several scripts are cluttered with casts that change nothing. `transform` is cast to Transform, elements of a Component[] are cast to Component, and the int overload of Random.Range has its result cast to int. The noise hides the casts that do matter and makes the code harder to read. The wanted outcome is the same behaviour with cleaner, idiomatic code.

In RockCollect, both the branch that runs once the animation stops playing and Restart gather child renderers with `( ( Transform )transform ).GetComponentsInChildren( typeof( Renderer ) )`. Each loop then sets `component = (Component)renderers[i]` before casting to Renderer and toggling `enabled`. The `transform` property already returns a Transform, and indexing a Component[] already yields a Component, so both casts are no-ops. I drop them. I keep the `( Renderer )component` cast because it is needed to reach `enabled`. I also keep the non-generic `GetComponentsInChildren( typeof( Renderer ) )` call rather than switching to the generic form, so the change stays purely cosmetic and the loop body is left alone.

The same cleanup applies in UiBuMain, where `(int)UnityEngine.Random.Range(0, _WinVOs.Length)` and the `_WrongVOs` equivalent call the int overload. That overload already returns an int with an exclusive upper bound, so removing the cast does not alter the indices picked. There is no behavioural edge case to worry about, because the compiled types are identical. Tests need only confirm that rocks still hide after collection and reappear on Restart, and that voice-over selection still indexes within range.